The VR library collection stops building once the space-status enum's "not yet checked" member is called None instead of _None, and once a name System inside our own namespaces starts hiding the framework's System. It must compile again and keep the same behaviour.

GetSpaceNeedUpdate takes a lock on _items and returns the first wrapper whose SpaceStatus equals VRLibrarySpaceStatuses._None. Its doc comment names the same member. With the member renamed to None, both the comparison and the comment need to use the new name. The logic does not change: it still returns null when the list is empty or when no entry still has that status. I should still check that nothing else compares against or serializes the old name.

The explicit IEnumerable.GetEnumerator implementation names System.Collections.IEnumerator without qualification. Inside Ixtelin.Evnelia.Services.VR, "System" probably now binds to a namespace or type of ours rather than the framework. Code elsewhere already writes global::System.Windows for this reason. Adding global:: is narrower than renaming our symbol, and I apply it the same way to the sibling collection that has the identical method. A clean build shows whether it works. A test should confirm that the non-generic enumeration still yields the items, and that GetSpaceNeedUpdate picks only None entries.